Several helpers in this ladder-logic module are hard to read and easy to get wrong. Set states are compared as bare 0, 2 and 3. Array-type cases are bare 13, 14 and 15. The revision slot in the address block is a bare byte offset of 36. Many short functions copy a value into a temporary only to return it. The summary of the hex-checksum helper also misstates which inputs return 23. I want the intent to read directly from the code, with behaviour left exactly as it is, so later edits to these tables and states don't silently diverge.

The module has a lot of literal numbers whose meaning lives only in comments. The latch/unlatch report compares get_set() against 2 and 3, and its comment explains that 2 means latched without an unlatch. The reset routine writes set_set(0) into every mw, ll, timer and counter record and every suffix record. The table-closing loop tests get_set() != 0. The constant-reordering switch branches on array types 13, 14 and 15 for the r, i and b constant arrays. SelectAddresses reads the revision from byte 36, and the matching store writes it to the same spot. None of this is wrong, but a reader has to hold the mapping in their head. The same mapping is repeated in a sibling file that scans for used, unset records.

For the set states I'll compare against Program.Ladder.ValRec.Clear, Set and Unset, cast to int, because get_set and set_set traffic in ints. For the switch I'll use the Cons_r_array, Cons_i_array and Cons_b_array members of Program.Ladder.ArrayData. For the revision slot I'll write the offset as (int)AddrIdx.REV * 4. The other fields in those two address functions are still literal offsets such as 24, 28 and 32. I'm naming only the revision because it is the one handed to setLoadRev and LoadRev. Replacing the read and the write together keeps the two in step, which is the real point: the store exists so SelectAddresses can read back what was written. This only stays correct if AddrIdx.REV multiplied by 4 is 36, and the enum values match 0, 2, 3, 13, 14 and 15. I need to confirm each of those before relying on them.

The rest is mechanical. In the two pair-summing loops, the byte is read into b or b2 and then passed to HexDigitToValue. I'll pass *ptr directly. The evaluation order relative to ptr++ is unchanged because each increment is still its own statement. TimeRecToSeconds builds num, copies it to result and returns it; I'll return the expression directly, keeping the same field offsets and multipliers. The five GetUsedCons*Count functions, getDnMovCnt, getDnMovRoot, the table counter and the latch checker all route values through a throwaway local. Those become plain returns.

The summary of AppendHexChecksum says an empty string returns 23 and leaves the buffer untouched. As I read the early check, a one-character string takes the same path. I'll change the wording to "shorter than two characters" so callers don't assume a single character gets a checksum appended. The code itself doesn't change there.

The edge cases to watch are the casts. Comparing an int against an enum without a cast won't compile, so every comparison and set_set call needs (int). In the switch, the case labels must stay constant expressions, which casting enum members to int preserves. The suffix-chain loops in the reset routine must keep clearing both used and set for each suffix record, not just the parent. The sibling file's scan for unset records should use the same named Clear value, so both files agree on what "unset" means.

Since nothing is meant to change in behaviour, tests should compare before and after. Worth covering: the appended checksum characters and return value for a few hex strings, including empty and one-character input. TimeRecToSeconds for a known time record. A store followed by SelectAddresses should round-trip LoadRev. After the reset routine, every record and suffix should report the cleared state. The latch checker should produce the same message and returned record for each of the latched-only and unlatched-only states.